The GL binding's enum constants do not follow one naming style. The vertex and normal array states use PascalCase names such as VertexArray, while other constants use upper-case OpenGL-style names. Call sites should use one consistent set of names, so readers don't have to guess which spelling a constant has.

ModelView builds its display list by pinning the mesh vertex and normal arrays and enabling the client states GL.VertexArray and GL.NormalArray. It then calls glVertexPointer and glNormalPointer with GL.FLOAT. So in a single call sequence, one constant is upper case and its neighbours are PascalCase. The binding is probably being moved to upper-case names that match OpenGL's own, and VideoScreen will do the same by dropping its private GlUnsignedByte and GlColorBufferBit copies in favour of GL.UNSIGNED_BYTE and GL.COLOR_BUFFER_BIT. I'll switch ModelView to GL.VERTEX_ARRAY and GL.NORMAL_ARRAY to match.

This is a rename only. The values and the pin, enable, pointer and glGenLists order stay the same, so the rendering should too. I still need to check that the GL class defines the new names with the right values. I also need to search the rest of the project for the old PascalCase names, or the build breaks. A compile is the main check, plus a quick look that models still render lit.